The test classes each carry their own copies of the same helpers: building a fresh eCTD document, adding the next sequence, writing a temp file, finding a node by code, reading a private form field, and answering a dialog or message box while a handler shows it. The copies have already drifted in small ways, such as which header fields a new document gets, whether a temp file can take given text, and how the next unit's UUID is made. I want one shared set that every test class uses, so a fix to a helper reaches all tests.

This form test class defines, as private statics, Get (reads a non-public instance field by reflection), Answer (a 50 ms Windows Forms Timer that polls Application.OpenForms for the first visible form of type T matching an optional predicate, then disposes itself and runs the callback), AnswerMessageBox (Answer on a form whose type lives in the Windows Forms assembly), NewDoc, NextSequence, NewFile and CoU. The same helpers appear, with small differences, in the document tests, in an output-related test class and in a dialog test class. In the document tests NewDoc sets only the UUIDs and UserCV, while this one also sets ApplicationExtension to "APP-MAIN", ICHCV and RegionalCV. The output class's NextSequence takes its UUID from DataPool.NewGuid() rather than Guid.NewGuid(), and NewFile takes an optional text only in the document tests.

I am moving all of them into one internal static class in the test namespace and bringing it into each test file with a using static directive. That keeps every call site unchanged (Get, Answer, NewDoc and so on still read as bare names), which I prefer over prefixing each call with a class name or picking one existing test class as the owner. The dialog test class currently exposes its copies as internal, so other tests probably reach them through it. I still need to check for any call qualified with that class's name, and the same for the output class's internal NewFile and CoU. The shared NewFile keeps the optional text parameter so the document tests' two-argument calls still compile. This file keeps its own Private constant, since Call still uses it. The shared class declares its own.

For edge cases, the richer NewDoc now also feeds the document tests. Setting ApplicationExtension and the CVs should not break them, but any assertion that depends on those fields being empty needs a look. The output class seems to keep its own NewDoc, which sets SubmissionCodeOID. A class member shadows the statically imported one, so that stays local. NextSequence there now uses Guid.NewGuid(). That is probably fine for tests, but it is worth confirming nothing relies on DataPool's generator.

No new behaviour needs a test. The existing tests are the check: every test class should compile against the shared helpers and pass as before. In particular, the dialog tests that use Answer and AnswerMessageBox inside ShowDialog's message loop should still close their dialogs rather than hang.